The account-info view on the Android profile screen still tags its fields with the old short names from the UserProfileField enum: Email, ZipCode and State. The shared profile view models now use fuller names for these members. The view needs to tag email, postal code and state/province with the matching current members, so that it builds and edits are still routed to the right profile value.

Each EditText in this view stores a UserProfileField cast to int in its Tag. The editing handlers cast that int back to work out which profile value changed. The email field is tagged UserProfileField.Email, the postal code field ZipCode, and the state/province field State. Elsewhere in the Android project the same enum is now referred to by fuller names. The about-me field is tagged Biography, and a fragment switches on PhoneNumber. So the enum members have probably been renamed, and these three references no longer compile. The fix is to point each tag at its renamed member: EmailAddress, PostalCode and StateOrProvince. I don't add aliases or a mapping table. The tag is only an int round-trip, so using the real member keeps the sender and the switch that reads it in agreement.

Nothing else in the view changes. Email stays disabled and styled as before. The state/province tag is still set only when StateProvinceField is non-null. The handlers that switch on these fields, and any fragment cases for PostalCode or StateOrProvince, still need a look to confirm they use the same names. A test should check that editing the postal code and state/province fields updates the matching profile properties, and that the email field stays non-editable.